In the deny-cursor setup inside SettlerSelection, the local array holding the copied sprite pixels is called pixels2. That name says nothing about its contents and hints at an unrelated earlier array. The variable should get a descriptive name that matches its role, with cursor behaviour left unchanged.

The deny cursor is built by creating denyTexture at the size of denyCursorSprite's rect. The code then pulls the sprite's pixels from its atlas texture using textureRect's x, y, width and height, writes them with SetPixels, and calls Apply. The intermediate Color array is named pixels2, probably because an earlier cursor block uses a similar array. The suffix gives a reader no clue which sprite the data belongs to.

I'll rename it to denyPixels so it matches denyTexture and denyCursorSprite. It is a local, so only its declaration and the single SetPixels call need to change. I'll keep the rename limited to this one local and leave the copy logic alone. In particular, the mismatch between the texture's rect-based size and the textureRect-based read stays as it is. Behaviour is identical, so no new test is needed. A quick check that the deny cursor still renders is enough.